In BoostParticleController, the boolean that stops a particle from updating once it has expired is called `go`. The name doesn't say what it means, and readers have to lean on the comment to understand it. The flag should have a name that states what it tracks, so the guard in Update reads clearly on its own.

The controller moves the particle down each frame and increases speedY by 10 each time. Once delta passes lifeTime, it sets `go` to false and calls Destroy on the game object. Destroy doesn't take effect immediately, so Update returns early when `go` is false. That keeps the frame in which Destroy is still pending from doing any more work. The logic is fine. The only trouble is the name: `go` reads like a start signal, when it actually records whether the particle is still alive.

I'm renaming it to `alive`, which matches its true and false states directly. It stays a private bool initialised to true, and the guard and the expiry assignment stay the same. I'm also updating the comment to use the new name. Because the field is private, nothing outside this class should depend on it, but I'll still search the project to make sure. Behaviour doesn't change, so the existing expectation still holds: after expiry, Update makes no further movement or speed changes.